The subscription screen's view model no longer fits the subscriptions layer. The offerings and free trials it lists, its tier properties and its subscribe and free-trial commands all use `PremiumOffering`. The subscriptions service and the purchase calls now work with `Offering`.

The free-trial acquisition call has also changed. It no longer returns a simple yes/no; it now returns a status that may be missing. The screen has to work with these current types and must only show the trial as claimed when that status reports success. Until both are fixed, the payments screens cannot build against the updated subscriptions code.

Today the payments view model is written entirely around `PremiumOffering`. Two kinds of member use it:
- **Properties.** `Offerings` and `FreeTrials` pass through whatever `_subscriptions` exposes. `MidTier` and `FreeMidTier` return single offerings.
- **Commands.** `SubscribeCommand` is built once and cached in `_subscribeCommand`. `AcquireFreeTrialCommand` builds a new `AsyncCommand` on every read. Their handlers `DoSubscribeCommandAsync` and `OnAcquireFreeTrialCommand` take a `PremiumOffering`.

`OnAcquireFreeTrialCommand` clears `InProgress` and later sets it to true. It then awaits `_subscriptionFreeTrial.AcquireFreeTrialAsync(offering)` and uses the result directly as a bool.

The need comes from the subscriptions side. That interface now declares `IList<Offering> Offerings` and a `FreeTrials` list of the same type. `AcquireSubscriptionAsync` also takes an `Offering`. An `IList<Offering>` cannot be returned as `IEnumerable<PremiumOffering>`, so the view model's signatures have to follow.

The free-trial service now hands back a nullable status rather than a bool. Judging by how it will be compared, this is probably an HTTP status code. An `if` on that value no longer compiles, and it would not mean the right thing anyway.

I am retyping everything to `Offering` rather than mapping between the two types. A mapping layer would add copying for no gain, because the view model only forwards offerings to the services.

The command-caching behaviour stays as it is: `SubscribeCommand` remains cached and `AcquireFreeTrialCommand` remains rebuilt per read. Only the generic argument changes.

For the trial result I am deriving `success` in the view model. It is true only when the status has a value and that value, as an int, is at least 200 and below 300. Two alternatives I rejected:
- Comparing against a single OK value would wrongly treat other 2xx answers as failures.
- Pushing a bool back into the service would undo the other side's change.

The edge cases are:
- A null status means there was no usable answer and must count as failure. The `HasValue` check comes first for that reason.
- 300 is excluded from success, so redirects count as failures.
- The rest of the method still branches only on `success`, so the success and failure screens are unchanged.

Other places need the same retyping. The sibling payments view model's `PremiumTier` and `FreePremiumTier` move to `Offering`. Any bindings or command parameters that pass an offering into these commands probably need a look, because they must now supply an `Offering`. Whatever still refers to `PremiumOffering` should be checked too.

A test should pin down the trial outcome mapping:
- A null status takes the failure path.
- 200 and 299 take the success path.
- 300 and 400 fail.
- `InProgress` is true while the claim runs.

A second test should check that `SubscribeCommand` returns the same instance on repeated reads. It should also check that both commands execute with an `Offering` argument.